When the game launcher starts up outside the normal flow, it loads the content databases but never tells the runtime that its content has loaded. Listeners that react to a runtime load, such as the GUI wrappers provider, therefore never build their data, and screens that depend on them come up empty or fail. The launcher should bring these listeners up the same way a normal runtime load does.

Right now the launcher calls LoadDatabase for a long series of XML files, ending with VictoryConditions, GalaxyGeneratorWeightTables and PopulationAspirations, and then goes straight on to building the list of MajorFaction objects. Nothing raises a runtime change, so anything subscribed to the runtime service's load event never runs. The GUI wrappers provider probably builds its cache in that handler, which is why it stays unpopulated. I plan to get the RuntimeService through Services.GetService<IRuntimeService>() and call ChangeRuntime with RuntimeChangeAction.Load on its current Runtime, right after the databases load, so the listeners see the finished content.

A catch is that those listeners also read tables the launcher's data never fills: MinorFaction, FactionTrait, GovernmentDefinition, AnomalyDefinition, EncounterPlayDefinition, EmpireImprovementDefinition, ScienceConstructibleElement, TechnologyLinkDefinition, UnlockDatatableElement and RuntimeModule. Lookups on a missing database probably return null and throw. So before the event I create each one empty with GetOrCreateDatabase, which is simpler than hardening every listener against absent tables. The cast to RuntimeService isn't null-checked; I'm assuming the service is registered here, which still needs a look. A test should confirm the provider is populated after launch and no exception comes from the empty tables.